Four methods on the photo album class (DeleteTampImgData, StoreTampImageData, and the user like-count and comment-count lookups) leave ErrorFlag and ErrorLog as they are at the start of a call. After one failure, later successful calls still report an error. Callers check ErrorFlag after a call, so these methods should start with a clean error state like the others.

Each of these methods begins its try block with a comment saying ClearErrors is not called. That means an ErrorFlag and ErrorLog set by an earlier failing call stay in place after a success. This matters because callers read ErrorFlag and ErrorLog after a call returns, probably to decide how to report. A leftover flag makes a success look like a failure, or attaches a stale message to a new one. The fix is to call ClearErrors first. Clearing at the top, instead of only on the success path, means a failure inside the method still sets fresh state that the failure branches and catch blocks can fill in.

The calling code is being changed at the same time. The rollback path that calls DeleteTampImgData after a failed store now folds its ErrorLog into the existing exception instead of throwing a new one. Because the method now clears first, that ErrorLog holds only the delete failure. A test should run a failing call, then a successful call on the same instance, and check that ErrorFlag is false and ErrorLog is empty. It should also check that a failure after a success still sets both.